Some code in the main window is harder to read than it needs to be. In the extraction clash check, the computed destination path has an unclear name, `rel2`. `SetBusy` wraps a one-line cursor assignment in a multi-statement lambda that uses a throwaway local. This is a readability cleanup only, with no change in behaviour.

In the clash check, the loop builds the path where an entry would land, and it honours flat extraction by using only the file name. The variable that holds it is called `rel2`. That name suggests a second relative path, but the value is really an absolute destination file, and `File.Exists` is checked against it. I rename it to `destFile` so the check reads the way the comment above it describes. The flat and non-flat branches stay exactly as they are.

`SetBusy` currently goes through a block lambda. It stores `busy ? Cursors.Wait : null` in a local, assigns it to `Mouse.OverrideCursor`, and returns it, and nothing uses the return value. A single expression lambda doing the assignment gives the same effect on the dispatcher and keeps the doc comment accurate. Because neither edit changes logic, two tests would cover this: one where a flat extraction clashes on a file name, and one where the busy cursor is set and then cleared.